The parameter-signature builder that writes lines like "Optional ByVal x As Int32" does not compile. Inside the `Grasshopper.Kernel` namespace, the bare name `Utility` does not reach the intended Grasshopper helper that provides `TernaryIf`. The build must succeed and the text it produces must not change.

The loop over each `ParameterInfo` builds one entry per parameter. It picks the "Optional " prefix when `pi.IsOptional` is true. It picks "ByRef " only for `pi.IsOut` and "ByVal " for everything else. It then appends the name and `ParameterType.Name`. Both choices go through `Utility.TernaryIf`. `Grasshopper.Utility` is now used as a class (elsewhere it is pulled in with `using static`), so the short name `Utility` probably binds to some other type or namespace in scope here, or becomes ambiguous. I could hunt for the colliding name and rename it, or juggle using directives. Fully qualifying each call as `Grasshopper.Utility.TernaryIf` is smaller and leaves no doubt, so I will use it here.

The same fix is needed at every other bare `Utility.` call site: expression conversion, the boolean toggle, the persistent params, the legend brush, undo actions and the conversion helpers. Two of those files also still need a look for other ambiguous names, such as `CompareMethod` and `Point`. The output must stay exactly the same, including the ByRef/ByVal rule for ref parameters that are not out. A test should check the signature string for a method that has optional, out and plain parameters.